Several tests that load a third analyzer module ("LA 3") each write their own temporary "extra.config" by hand, and one of them writes a shorter description than the others. This setup should live in one shared place so every test loads the same module description.

Right now the data-source test, and two others elsewhere, each build a path under Analyzer.TempFolder(), write the description text with File.WriteAllText, and then call system.Load. Most copies write "module LA 3\nchannels C0:0\n0 1\n", but one writes only "module LA 3\n". The copies can drift apart. I will move this into a helper on the Analyzer test class that writes the file and returns its path. These tests then call system.Load with that path and no longer need System.IO.

The test that used the shorter text will now get the channel and sample lines too. Its assertions, such as DataSources.Count being 2, probably still hold, but I need to check them. The combo box should still show "LA 3(1)" as the third item, and GetLAModules should still return three modules. While I am in the helper class, I will also cache the parsed "LA 1" samples in a static field so Time and Value stop parsing them again on every call.